When the display scale factor is applied to fonts, bold or italic fonts come out as regular, and fonts defined in a unit other than the default get the wrong size. Scaled fonts should keep their family, style and unit, and change only in size.

Right now ScaleFont builds a new Font from just font.FontFamily and font.Size multiplied by DisplayScaleFactor. That two-argument constructor falls back to its own defaults for style and unit. Its doc comment even says style and unit are not carried over. So a bold label loses its bold, and a font measured in pixels or another unit is treated as points. The number stays the same, but it means a different size. The fix is to pass font.Style and font.Unit through to the Font constructor as well, so only the size changes, and to rewrite the doc comment to match.

I keep the size scaling as it is, a plain multiplication. The 8.25pt at factor 1.5 giving 12.375pt example still holds. What else calls ScaleFont or StoreFont probably needs a look, in case anything there counted on the old reset to regular style. A test should scale a bold italic font defined in pixels. It should check that style, unit and family are unchanged and that the size equals the original times the factor.